Shop code that reads buy and gacha replies uses bare integer positions to find the errno, the shop, product and amount ids, and the reward string. These are easy to get wrong. The reply positions should be named and documented in one place. The shop file should also stop pulling in the Titan* namespaces it no longer uses.

Right now a buy or gacha reply is read by raw position. Integer 0 carries the ShopRpcErrno. The shop's own errno is integer 1, and after it come the shop id, product id and amount, in the order they were sent. The reward comes from the string arguments, not the integers. The file already has a small index enum with idxID = 0 and idxAmount = 1, so a second enum in the same style fits. I'll add ShopReadIndex with REWARD = 0 for the string side, then ERROR_ID = 1, SHOP_ID = 2, PRODUCT_ID = 3 and AMOUNT = 4. A doc comment will explain why the integer numbering starts at 1 and that REWARD indexes a different array, so nobody "fixes" the apparent overlap at 0.

Along with this I'm dropping the TitanProto, TitanRuntime and TitanUtil usings here, as in the sibling Play files. Whatever still references those namespaces will fail the build, so I need to check the shop code compiles without them. The call sites that read replies should probably move to the new names. A test should check that each index picks the right field from a known reply, especially that REWARD reads the string arguments.